The time request test fixture makes its "Remote office" origin by writing a row straight into the ORIGIN table, choosing the next ID by hand. That skips the application's own way of creating origins, so the test data may not match what the system would really store, such as the origin code, type and process and operation links. The test origin should be created the way the application creates origins, and only once per test run.

Right now TimeRequest inserts into ORIGIN with coalesce(MAX(ORIGIN_ID), 0) + 1 and a name, and uses the returned ID. Every call adds another origin row, and the ID is picked with no real sequence behind it. This also bypasses whatever checks and defaults the master-data path applies, so the origin exists only as a bare row. I'd rather go through GateWay.CMaster().ManageOrigin with an OriginMasterRequest carrying a single OriginMaster: PROCESS_ID 1, OPERATION_ID 1, ORIGIN_TYPE 0, name "Remote office", and a code built from Unique("R") with the spaces stripped, since a code probably has to be unique and space-free. The token comes from TestSession.Open(59062), which I take to be the right permission for managing origins.

I'll cache the result in a static int and return it from a small helper. Zero stands for "not made yet", so the origin is created once and reused by every time request. That keeps repeated calls from piling up origins and from colliding on the code. The ID comes from ObjectInfo[0].ObjectId in the response. The activity insert stays raw SQL for now. A test should check that two time requests share the same origin ID, and that the request built on it is still accepted.